The geometry node classes all declare their serialization section tag, StreamSectionType, but each one types it with a different Cube enumeration. The abstract declarations and their overrides disagree, so they do not line up. Every node should report its tag through one consistent section-type enumeration on Cube.

Today the abstract Geometry3DNodeBase declares StreamSectionType as MeshStorageSections. The overrides in the leaf, branch and transformation nodes use other types: Cube.StreamSection, an unclearly named Cube enum, and Cube.GeometryStreamSectionType. The 2D side has the same mismatch. An override must match the base signature, so this cannot stay. I want every declaration to use Cube.SectionType, starting with this MustOverride and the other base declaration that currently uses StreamSectionKind.

I change the return type and leave the section values alone. Converting inside each override would keep the drift and hide it. Some values get renamed along the way: BranchNode becomes Geometry3DBranchNode, Line2D becomes Geometry2DLineStrip, and the grid line tag becomes Geometry2DGridLine. The transformation node still casts the raw 65, so I still need to check that 65 means the intended member of Cube.SectionType. The grid line comment is the real constraint: the writer and the reader must agree on each numeric value. A round-trip test should write each node type and check that the section tag read back equals what StreamSectionType returns.